The main menu's icon row draws its highlighted label wrongly. The label behind the selected item is built from three slices of one image, and each slice is meant to be clipped to a narrow vertical strip. Right now the clip comes out as a horizontal band with its width and height swapped, so the label is drawn wrongly. After the label, the full-screen clip is also reset with width and height reversed. The label should tile cleanly under the selected icon, and the arrow, text, icons and everything painted later should not be cut off.

The menu drawing code passes setClip its arguments as (0, x, screenHeight, len). The signature is probably x, y, width, height. Read that way, each slice's clip starts at the left edge, uses labelX or startLabelX as the top, spans the engine height in width, and is only len tall. That is a horizontal band rather than the vertical strip of width len at labelX that the left cap, the repeated middle and the right cap each need. The full-screen resets after the label and after the icon loop have the same swap: (0, 0, getHeight(), getWidth()). The comment above the reset says it exists so the arrow, text and icons are not cut off. With width and height exchanged, it still cuts them off whenever the screen is not square.

The fix is to put x first and the strip width second in every setClip call, so it reads (labelX or startLabelX, 0, len, getHeight()). The resets become (0, 0, getWidth(), getHeight()). The drawImage offsets already assume vertical strips, since the middle draws at startLabelX - len and the right cap at startLabelX - len*2. That means only the clips change. The tiling loop and the fillRect after it stay as they are. Other setClip calls in this file, and anywhere that copied this pattern, probably need the same check.

On edge cases: when labelContainerLength is no more than len, the loop body never runs, and only the two caps draw with correct clips. A test should paint a menu state and check two things. First, that the label pixels fall inside the vertical band around the selected icon. Second, that the icons below the row, drawn after the reset at y 436, still show.